Two problems affect loading Intel HEX firmware images. A record whose byte count is near the 255 maximum overruns the line buffer and fails. Loading a file into an image that was already filled leaves the old bytes in place when no image limit is set, so stale data from an earlier file can end up in what gets flashed. Every valid record should parse, and every load should start from an empty image.

In `HexParseLine`, `lineBytes` is a fixed 256-byte array. A record carries a count byte, two address bytes, a type byte, up to 255 data bytes and a checksum, so a full-length record does not fit. Nothing forbids such records, so the buffer has to be sized from the record layout, not from a round number. I am making it 4 + 255 and noting the layout beside it. I still need to check how the parser indexes into `lineBytes`, especially where the checksum lands, so the size matches the highest index actually written.

In the loader, `this.SetLength(0)` only runs inside the `imageLimit > 0` branch. Without a limit, a second load writes over the old content, and whatever lies past the new data survives and keeps the old length. I am moving the truncation ahead of the branch so every load starts empty. The 0xFF fill over imageBase..imageLimit then works as before. Tests should cover a record with the maximum byte count parsing cleanly, and two successive loads without a limit where the second, shorter file yields exactly its own length and content.